Code written against the EVVINEX spelling of the FTP data-connection-type enum values (AutoPassive, PASV and the rest) has no class to reference, because the values exist only under the AODX spelling. Both spellings should expose the same values without keeping two copies of the definitions.

Right now AODXFtpDataConnectionType_Values is declared sealed. It holds public static readonly fields such as AutoPassive and PASV, each resolved through EnumSymbol2EnumValue on the "AODXFtpDataConnectionType" enum name. The same prefix is spelled two ways, AODX and EVVINEX. I want an EVVINEX class that derives from the AODX one, so that static member lookup through the derived class reaches the inherited fields. Because sealed blocks that derivation, I am dropping the modifier. I am not copying the fields, since a copy could drift out of step with the AODX list.

The inherited fields still resolve against the AODX enum name, so both spellings return identical values. That is the point. The same unsealing probably has to happen on every other AODX value class that gets an EVVINEX subclass, such as DocumentType, Encoding and FtpParser. A test should check that EVVINEXFtpDataConnectionType_Values.PASV equals AODXFtpDataConnectionType_Values.PASV, and the same for AutoPassive.